The standard receipt code no longer builds against the reorganised print and extension namespaces. It still imports the old Base.Base extension and print-object namespaces and uses the old FontType.A value. Receipts need to compile and print their columns in the regular font, the same as the other receipt and report builders.

This file builds a two-column print line. Both the Left and Right PrintObjects have empty text, font size 20 and left/right alignment, and both use FontType.A. It also imports Alvono.Base.Base.Extensions and Alvono.Base.Base.PrintObjects. Elsewhere the print types are being consolidated under Alvono.Base.PrintObjects, and the font enum is settling on Normal: the balance report and deposit builders are moving from A and Thin to FontType.Normal. So this file has to follow. I'll switch the extension import to Alvono.Base.Extensions and drop the Alvono.Base.Base.PrintObjects import, since Alvono.Base.PrintObjects is already imported.

I'm only mapping A to Normal here. Text, alignment and size 20 stay exactly as they are. I should still check which namespace FontType lives in now, probably Alvono.Base.Common.Enums as in sibling files, and whether this file needs that import. A test should build a standard receipt and confirm that both columns come out with FontType.Normal, left and right aligned, at size 20.